The VKontakte user model declares fields the application never uses: nickname, is_closed, photo_max_orig, mobile_phone, can_send_friend_request and followers_count. Trim the model to the profile data we actually consume, so it is smaller and says plainly what we rely on from VK.

The user DTO in RALLENIX.DTO.Model.VKontakte mirrors a broad set of VK profile fields as plain auto-properties: names, screen_name, deactivated, sex, bdate, city, several photo sizes, online, status, site, about, the friend and permission flags, and role. Six of them look unused: nickname, is_closed, photo_max_orig, mobile_phone, can_send_friend_request and followers_count. I'll delete those properties and leave the rest as they are. The alternative would be to keep them as optional data, but then the model keeps advertising fields nobody relies on. Because the class is a plain DTO, if the JSON deserializer ignores members with no matching property, extra keys in VK responses should still bind fine. I still need to confirm that setting for whichever serializer is used.

Any code that reads these properties will stop compiling, so I need to search the solution and fix those places. I also need to check whether the request's fields parameter still lists these names, so the API call and the model stay in step. A useful test deserializes a VK user response that still contains the dropped keys and checks that the remaining properties are populated correctly.